Mobs and players can't be hurt right now. Hits from projectiles and damage zones leave mob and player health untouched, so neither can die. Both should lose health when hit, with splash hits dealing a share of the damage and the damager's stun carried along. A mob at zero health should die and leave its room, and a player at zero should be killed.

DamageEvent today is a plain bag of fields: damager, damaged, both players, name, damage, health values, position and stun chance and times. Every place that reports a hit has to fill these in by hand. I am about to make both the AI chassis and the player chassis take damage, and they would each build the same event. I want one static factory, Of. It takes the damager, a splash factor, the damaged entity, its player, the point, the current health and the max health. It computes damage as damager.damage times factor and clamps newHealth at zero with Mathf.Max. It copies the stun values from the damager. That is why IDamager has to expose stunChance, stunTimeMin and stunTimeMax.

Callers then only read hit.newHealth to update their own health. The factory does not mutate anything, so death checks stay with the callers. A test should pin down three things. A factor of 0.5 halves the damage. A hit larger than the remaining health yields a newHealth of exactly 0, never a negative value. damagerPlayer comes from damager.playerID.